The vendor search method is hard to read because of misleading names. Its vendor list is called MovieModels, and the SQL string it builds is called SearchTermValue. It also stores its result in a throwaway local before returning it. The names should say what the values hold, with no change in behaviour. The same cleanup is wanted in the sibling search methods.

Today the vendor search builds a SQL string through createVendorSQLString and keeps it in SearchTermValue, which suggests it is the raw search term rather than a query. It runs the query and fills a List<Vendor> named MovieModels, a name that has nothing to do with vendors. Then it assigns a vendors object to prodList only to return it on the next line. I rename the two locals to searchSql and vendorModels and return the vendors object directly. Page, pages, stat, perpage, total and vendorList keep the same values.

I leave the unused `item` local, the column indexing into rw and the query-building method alone, so the change stays a pure rename. The magazine issue and product searches have the same pattern, so I rename them the same way to keep the three consistent. A test only needs to confirm that a search returns the same vendor list and counts as before.